Saving an invoice as a recurring template does not work when the customer has no contact persons. Loading such a customer into the template form goes wrong, so the template and its lines are never stored. Users should be able to save templates for every customer, contact persons or not, and get the usual success message with the header and lines stored.

When the template form loads a customer that has no contact person, the view gives the contact-person combo a single valid value. That value's key is "-1" and its description is empty. It then calls SelectByValue(string.Empty). The empty string is only the description and never a value, so the selection probably fails. That breaks loading the partner and stops the save. The fix is to select by "-1", the key that is actually in the dictionary. I'm keeping the placeholder entry rather than clearing the valid values, because the code that follows depends on it. That code returns the form to OK mode outside Add mode so it doesn't look changed. It still needs a look after the fix to confirm the mode handling behaves.

I'll add a test with a customer, C300, whose CntctPrsn is empty. It creates an invoice with one HOST line, moves to the record, and saves it as a template on day 18. It then checks for "Operation completed successfully" and for exactly one joined row, C300|HOST|Hosting. That shows both the header and its lines reached the tables.